The method that gathers IPs from the Sysdiag text logs creates a throwaway FirewallManager for every file it reads, and its path variables are misleadingly named. It should reuse the existing manager and use names that match the folders, to keep the code clear and avoid needless object creation.

Today the method resolves the CommonApplicationData folder but stores it in a variable called localAppData. That name suggests the per-user LocalApplicationData folder, which it is not. It then builds Alveto\Sysdiag into exportDir, though the search is recursive and covers the whole Sysdiag tree, not just the exports subfolder that the comment mentions for LoadLogFile. I'll rename them to commonAppData and sysdiagDir so the names say what the paths are. The path and search options stay exactly the same.

Inside the loop, each file with content allocates a new FirewallManager only to call ParseIPsFromString. The class already has a firewallManager field, so I'll call the method on that instead. I still need to check that the field is initialized before this method can run. I also need to confirm that ParseIPsFromString does not depend on per-instance state that a fresh object would have reset, for example leftovers from earlier calls. A test should feed several txt files, including ones in the exports subfolder, and check that the combined de-duplicated IP list matches what the old code produced.